Each form names the edit states of its records differently: Neu, Entfernt, Unverändert here; elsewhere Removed, Delete, NoEdit, Nothing, Inserted, Add. This makes the save and delete logic hard to compare across forms. Every form should use one shared vocabulary: New, Deleted, Unchanged.

In this role form, deleting a Rolle checks whether its EditState is Neu. If it is not, the role is marked Entfernt and added to _removedList, so the role is always taken out of the collection but only stored roles go to the save. The changed-items method returns _removedList plus every entry in Rollen whose state is not Unverändert. IstLöschbar skips its checks for roles in state Neu. Most of the other forms do the same thing under their own names. I am settling every form on New, Deleted and Unchanged. That means renaming the members the EditState enum exposes and updating each consumer rather than adding aliases, so the old names cannot creep back.

The behaviour must not change. New roles still only leave the collection, stored roles are still marked and kept, and unchanged roles are still left out of the save. The enum declaration itself and any persistence or manager code that switches on these states still need a look, and the same goes for any place that stores the state's numeric value. A test should delete a new role and a stored role and check that only the stored one comes back as Deleted. It should also check that unchanged roles are excluded.